Pressing "next stage" on the clear screen resets the next stage's stored rating to 4, so a stage the player already rated (for example with two stars) loses its stars. Going on to the next stage should open a stage that is still locked without wiping a rating it already has.

Today the next-stage handler in PClearStageManger increments the stage, saves CurrentStage, and then writes 4 into ClearStage_ for that stage every time. The value 4 means "open, no stars yet", so an existing 1 to 3 rating is overwritten. PGameManager's stage-success path writes the next stage's key the same way, so both places need the same guard. The fix is to write 4 only when the key reads 0, meaning the stage is still locked. Since 4 is not a rating, the two-star branch in PGameManager also has to treat a stored 4 as something it may replace with 2, not as a higher rating to keep.

The existing result test already covers the locked case, where the next stage becomes 4. I'm adding a case to it: replay the clear screen, set ClearStage_6 to 2, click OnNextStage, and assert that it is still 2. The star-rating test in GameTests should also check that ClearStage_4 keeps its stored value.